The InkWindow helper classes read awkwardly. Calls to isShiftKey are qualified with the InkWindow type even inside InkWindow. The window is cast to UIElement before its KeyUp event is used. Some values sit in single-use temporaries, such as the stroke collection and the drag state. I want this code tidied so it reads like hand-written C#, with identical behaviour, because the noise makes the event and stroke logic harder to follow and review.

These nested classes all live inside the partial static class InkWindow. Writing InkWindow.isShiftKey in the shift-key down and up handlers is redundant; the unqualified name resolves to the same method. The KeyUp adder and remover cast window to UIElement before attaching or detaching the handler. I am assuming the window type exposes KeyUp directly, so the cast adds nothing, but I need to confirm that against the window type's declaration. If KeyUp were hidden or redeclared on that type, dropping the cast would bind to a different event. The stroke getter copies window.inkCanvas.Strokes into a local only to pass it to SeqModule.Cast. The drag predicate copies args.Item3 into a local only to read IsEnd. I fold both into single expressions.

Nothing about evaluation changes. The stroke sequence is still a lazy cast over the live StrokeCollection, so the comment warning about modifying strokes during enumeration stays and stays accurate. The drag filter still returns the negation of IsEnd. The sibling files get the same kind of cleanup: readable parameter names in place of generated ones, and the redundant InkWindow. prefix dropped from type references. A compile plus the existing behaviour tests are the real check here. Shift-key state toggling, KeyUp subscription and unsubscription, and the drag filter's result should all be unchanged.